When I switch a station on in the output state grid of the Outputs form and send, the change does not reliably reach the unit. The send should succeed, and the unit should then report that station as on with its run time, so that operators can control outputs from the grid.

During a send, the comm helper calls `presentationUpdate` on each control in the `fromControl` direction. It tolerates a text value that cannot be parsed, falling back to writing the raw text into each `FieldParameterSpecifier.Iof`. But it only catches `TargetInvocationException` and checks the inner exception. A `FormatException` or `OverflowException` that arrives unwrapped, probably depending on how `call` reaches the method for grid-backed controls, escapes the handler, and the send fails. I will catch `Exception` and take the inner exception only when the exception is a `TargetInvocationException`. Anything that is not a format or overflow problem still rethrows, so genuine errors are not swallowed. Narrowing `call` itself would be another route, but it would need a look at every caller.

The test opens the Outputs form for unit "001" and receives. It clicks the third row's "Output State" cell through the non-public `RaiseClick`, then asserts that `send` returns true. It then reads the states and times back over `doComm` and pins down the exact hex strings: "00000100000000000000000000" for states and "00001E00000000000000000000" for times.